On stairs, the character's foot IK does nothing for the left foot and seems unreliable overall, so the feet don't settle onto the steps. The Stairs control mode should actually blend the foot placement in so walking up and down stairs looks grounded.

In IKControl the switch on the control type has an empty Stairs case, so nothing there raises leftHandWeight or rightHandWeight. The foot IK further down reuses these hand weights for the feet. The comment there already admits that leftHandWeight is never raised, so SetIKPositionWeight for the left foot stays at 0 and the foot goal has no effect. The right foot most likely depends on whatever else touches rightHandWeight, which I still need to check.

The fix is to ease both weights toward maxWeight inside the Stairs case with Mathf.Lerp at 2 * Time.deltaTime, which matches the gradual blending approach. A hard set to maxWeight would snap the feet. Giving the feet their own weights would be cleaner, but that is a bigger change. The comment then needs updating to say that FixedUpdate eases the weights up while Stairs is active.

Since this runs in FixedUpdate, Time.deltaTime there gives the fixed step, which is fine. I should still check that another case or path lowers the weights when leaving stairs. A test should confirm that both foot weights climb toward maxWeight over several frames in Stairs mode.